Local patch bookkeeping is written incorrectly. A downloaded patch's check data gets recorded under the patch path with ".txt" appended instead of the patch's own path. The encoded NuPatch state is built but never saved to its ".txt" file. Both records must be written correctly so later runs see the real local patch state.

In the push block after a download, I build a BinaryPatchInfo.Pair from `patch_local_path + patch.path + ".txt"` and `check_data`. The check data belongs to the patch file itself, so keying it to a ".txt" sibling puts it on the wrong path. I can drop the suffix and leave the DownloadLog entry and the BinaryPatchInfo.Write call as they are.

In the later block, `push_next_text` comes from NuPatchInfoHelper.EncodeVarOnly over UserInfo.Data.m_mapNuPatch, but it is never used. BinaryPatchInfo.CreatePair(write_path_local_patch) is called and its result is discarded, so `list` probably never gets that entry and the text is not written. Rather than capture CreatePair's result, whose contents I would still need to check, I add a Pair to `list` with the UTF-8 bytes of `push_next_text` at the ".txt" path. That way the single BinaryPatchInfo.Write(list) call writes it. A test should check that the patch path holds `check_data` and the ".txt" path holds the encoded text.